Publishing a document's customization uses entry type names that no longer say what they mean. Workspaces are looked up as a generic "group" and graphic views as a "diagram". "Group" is also the type for plain design groups in the designer, so it is unclear which entries the publisher is meant to expand. The view entry types are being renamed so that each kind of entry has one clear name. Publication must keep working under the new names: workspace buttons still publish with their child entries, graphic views and reports still publish, and other entries are still skipped.

Today the publisher finds the customization entry for a toolbar button in several places. `GetViewEntryCastomizationForButtonTag` maps an `AlfaWorkSpaceDef` tag to `Types.Group`, an `AlfaViewDef` to `Types.Diagram` and an `AlfaReport` to `Types.Report`. Any other tag, including null, gives null. The asynchronous publish loop and the lookup near the end of the class repeat the same if/else chain inline. Each publish loop walks into `docEntryCstm.Entries` only when the entry type is `Group`. The init loop skips everything that is not `Group` before it builds child views. `CreateViewForEntry` switches on `Diagram` to call `GetGraphicViewDef` and returns null for any other type that has no case.

The trouble is that `Group` carries two meanings. The designer's property editor treats `Group` as a design group: it hides `Name` and shows `PropertyGroup_Design`. Meanwhile the publisher uses the same value to mean "a workspace that owns child entries." `Diagram` is just as vague next to the view type map, which already pairs it with `AlfaViewType.GraphicView`. The enum is being split so that workspaces, graphic views, object views and pages each get their own member. Every place in this class that means "workspace" or "graphic view" has to use the new member, or the lookups will stop matching.

I am keeping this a plain rename at each call site. I will not add a translation layer, and I will not fold the inline chains into the existing helper. Merging the duplicated lookups into `GetViewEntryCastomizationForButtonTag` is tempting, since that is what the helper is for. But it would mix a refactor into a rename, and the duplicates probably differ in small ways I would rather not touch here. Report handling stays as it is. The doc comments on the helper and on `CreateViewForEntry` need the same wording change, so they stop talking about groups and diagrams. The `CreateViewForEntry` comment also wrongly calls the report type `AlfaReport`; it should say `Report`.

The edge cases are about what falls through. A workspace entry reaching `CreateViewForEntry` still returns null, as before. A true design `Group` entry, if one ever appears in a document customization, will no longer trigger the child walk in the publish or init loops. I think that is correct, but it is a change in behaviour. Saved customizations matter too. If entry types are stored by enum name or numeric value, older documents may carry the old values. How `Entries.Find` and the deserializer treat them still needs a look before I rely on this.

Other code has to move at the same time. The sibling publication class still uses `AlfaDiagramC`. The reference data code uses `ContentArea` and `Diagram`. The object view's exclusion check and the designer's content-area ownership search both use `ContentArea`. The entry-to-view-type map in PrideRen needs updating. So does the workspace creation that currently tags new entries as `ViewDef`. The layout lookup that means pages should use `Page` rather than `ViewDef`. If the old members are removed, the compiler will catch most of these, but any string-based comparisons would not show up that way.

A test should pin down that each button tag kind finds the entry of the matching new type, and that an unknown or null tag gives null. Publishing a workspace entry should publish its children in order. A graphic view entry should go through `GetGraphicViewDef`. A report entry should still resolve. A design `Group` entry should not be expanded as if it were a workspace.